The panel animation attached properties keep adding LayoutUpdated and Loaded handlers every time they change, even when set back to false, and never remove them. Turning animation off should stop it. Toggling repeatedly must not stack duplicate handlers that run the animation logic several times.

Right now both property-changed callbacks in PanelAnimator look up the per-panel instance with GetInstance. They then unconditionally subscribe instance.PanelLayoutUpdated to panel.LayoutUpdated, or instance.PanelLoaded to panel.Loaded. Setting the property to false still adds a handler. Each true/false flip adds one more. So a panel that has animation turned off keeps animating, and one toggled a few times probably runs the handler once per subscription. The existing comment admits this.

The simplest fix is to always unsubscribe first and then subscribe again only when e.NewValue is true. Removing a delegate that was never attached is a no-op, so no separate tracking flag is needed. This works because GetInstance probably returns the same instance per panel, so the delegates compare equal. That is worth confirming. A test should set the property true twice and check the handler fires once per event, then set it false and check it no longer fires.